The friend-list dialogs and the party and price panels name their loop and local variables vaguely or inconsistently. Examples are `obj`, `no`, `Playerlist` and `_eachEvent`. That makes the code harder to read and maintain. Give them clear, consistent names without changing any behaviour.

In InviteFriendsDialog the loop over ProfileManager.FriendsList calls each entry `obj`. The body reads its facebook_user_id, UserImage and facebook_name to fill the instantiated InviteFriendsPanel, and it tints odd rows using `count`. SendGiftDialog does almost the same job with `no` as the counter and `SendGiftPrefab` as the row. Other files have similar names, such as `Playerlist` for a single record, `pictureTexture` for a value that is assigned to a sprite, and `_eachEvent`. These names hide what the values are. I'm renaming `obj` to `friend` here, and aligning the counter to `count` in SendGiftDialog so both dialogs read alike.

This is a rename only. Every use inside the loop body has to change together, or the code won't compile. I need to check that `friend` doesn't clash with another identifier in scope. It probably doesn't. The compile itself is the main check. Any existing behaviour test should pass unchanged: row names come from facebook_user_id, the sprite is set only when UserImage is non-null, and odd-index rows are tinted.